The particle system integration test covers emitters, wind velocity, an add-to-force step, force application, drag and a max speed. It never exercises a steering node that keeps its own per-particle state. Right now the force it pushes is just the wind direction again. So we do not know whether an attribute that a node both reads and writes back, like wander's persistent random direction, lands in the particle struct, grows the buffer stride and gets stored back after the simulation. The test should drive the Wander steering node through the add-to-force step and pin down those results.

Today the test builds the particle graph by hand: a probability emitter and the spectral emission stage, then ApplyVelocity for wind, then AddToForce, ApplyForce_C, Drag and a max-speed limit. The add-to-force step is fed windDirection, the same value the wind node already uses. The assertions check a few things. The struct is Age, LifeTime, Velocity, Force, Mass and PPosition, and the stride is 48 bytes over 4096 particles. Velocity and PPosition are read from the particle once each. The last Velocity writer is stored into bufferGet.Velocity. The force update is written as Force plus Wind assigned back to Force.

What this leaves out is a node that brings in a new particle attribute and carries it from frame to frame. Velocity is the only read-modify-write attribute the test follows. Wander is a good fit because it keeps a random direction per particle and updates it each frame. I will create it with its generated type name, Wander_UFKKaVrY9CELIyUGX44BsW, in the Steering namespace. I will call its Update with all inputs null so it uses its defaults, and feed its output into push in place of windDirection. I am swapping out the second use of the wind instead of adding another force slot, so the Group of force, pushed, applied and dragged keeps the same shape. Wind still reaches the graph through ApplyVelocity, so the "+ Wind_" check still holds.

Adding WanderRandom as a float3 adds 12 bytes, so the stride goes from 48 to 60 and the buffer to 4096 * 60. The struct string needs WanderRandom placed between Force and Mass. I expect that order from how attributes get collected. I have not reasoned it out from the code, so the assertion will tell me if I am wrong. I will also add a regex that follows the Velocity store: some WanderRandom_N gets an operator result, and later bufferGet.WanderRandom is set from that same variable through a backreference. That shows the new value is written back and not dropped.

The add-to-force assertion has to change. The added term is no longer a Wind variable but an operator result from wander. The old pattern only asked that Force plus Wind be assigned to Force somewhere later. The new one pins more. The sum of a Force variable and an operator goes into a named operator. Then comes an if on a constant, which is the Enabled input. Inside it a fresh float3 Force variable is declared from the previous Force and gets that sum. This ties the gated write to the sum more tightly. It also leans on how the enabled branch is laid out. The \s* parts allow for whitespace in the formatting, but the statement order is fixed.

There are edge cases. Passing null for every wander input depends on the node having usable defaults. If it does not, the error assertion at the top will catch it. The count of exactly two first-reads of Velocity and PPosition must still be right. Wander probably reads Velocity too, but under the rule that later instances follow the earlier writer, it should not add a third direct read from the particle. Keeping that assertion as it is checks this. The negative check that Velocity, Age and LifeTime are never reset to zero stays too.

Nothing outside the test file has to change for this. The test should fix the 60-byte stride and the exact struct layout. It should show that WanderRandom is stored back from its last writer. It should show that the wander force is added inside the enabled branch. The dispatch shape of one group for emission and 64 for the simulation should stay the same.